On the ventilation calculation form (frmKankiNo6), clicking the "..." buttons in the spread table does nothing. Users expect the first column to open the appliance name picker, or the hood settings on a hood row. The third column should open the fuel type picker, and the sixth column the exhaust device constant picker. The chosen value should then go into the row's data, and the table should be recalculated and redrawn. Right now none of these choices can be made through the buttons, so the grid's selection dialogs cannot be reached.

The form already handles spread events such as spdTable.EditModeOff, which calls spdSub.spd_CRPress. Nothing handles spdTable.ButtonClicked, so a click on a cell's "..." button is dropped. The selection dialogs exist and have an interface the rest of the program uses: frmKSelNenKigu, frmKSelNenryou, frmKSelEXTeisu, and InpHood for hoods. So what is missing is the link from the grid button to those dialogs and back into the Keh records. I plan to add one ButtonClicked handler and switch on eventArgs.Column.

The grid row is 0-based and the Keh records are 1-based, so nowrec is eventArgs.Row + 1. Each branch depends on RecATR. In column 1, a hood record (RecATR = 2) goes through InpHood with FUE, SFSU and KIGU. If that returns LastCond true, I call Calc_ALL and Disp_ALL, because a hood change affects the whole sheet. A row with RecATR <= 1 opens the appliance master picker, seeded with the trimmed DAT1. On success it writes the name into grid column 0 and calls EditTable(1, nowrec). Writing the text into the cell and then calling EditTable lets the existing edit path do the lookup and recalculation, so I don't copy that logic here.

The fuel and constant columns only make sense on an appliance record, so both check RecATR = 1 and do nothing on other rows. For fuel, the new kind does not appear as cell text. I believe EditTable(4) reads the fuel from DAT2 and looks up its exhaust gas volume, so I store wKind into Keh(nowrec).DAT2 before calling it. That should be confirmed in EditTable. For the exhaust constant, I write CStr(wTei) into grid column 6 and call EditTable(7). The three dialogs report their results in different ways. Two return the result flag through GetArg, while frmKSelEXTeisu returns it through GetEndStatus. Setup also differs: the fuel dialog needs gblsExecActivated reset, and the appliance dialog needs LoadMaster and its FormClosed cleanup. I copy each dialog's calling sequence as it is used elsewhere and don't try to share one pattern.

Error handling follows the form's convention: ZZStart on entry, and On Error GoTo a label that calls GBLDebugTrace.TraceBack. If the user cancels, LastCond stays false and nothing is written. I still need to check that the grid only puts button cells in columns 1, 3 and 6. Any other column falls through the Select with no effect, which is harmless.

A test should pin down several cases. Column 1 on a hood row opens hood settings and recalculates. Column 1 on an appliance row updates the name and its derived values. Column 3 changes DAT2 and the exhaust volume. Column 6 updates the constant. Cancelling any dialog leaves the row unchanged. Columns 3 and 6 on non-appliance rows do nothing. The last row must map to the right record despite the off-by-one.